Tests that drive the main menu through a host session race with the menu's own start-up. About 0.5 s after the services are ready, the menu shows the login screen again, or loads the data of whichever player is signed in by then. Anything a fast test has already typed or opened gets undone. Only one test class guards against this, with a private wait of its own, and only at some call sites. Every session opened at the main menu, and every restart, should come back only once the menu has finished starting, so no test has to remember to wait.

Right now this test class has its own helper, AtLoginPanel. It calls HostSession.AtMainMenu() and then WaitForMenuStart. That wait reads MainMenuManager's private _isInitialized field through reflection and runs frames until it turns true. The loadout test also calls WaitForMenuStart by hand after host.Restart(). Tests that skip the helper are exposed to the race. So are tests in other classes that use AtMainMenu or Restart directly, and they are probably flaky for that reason.

The cause is timing inside the menu. When services become ready, its start routine waits half a second, then re-shows the login screen or loads the signed-in player's data. The host session considers itself settled as soon as "Please sign in to access your player profile" is on screen. That text appears before the delayed step runs, so typed usernames get cleared, or an opened panel is replaced by a data load.

I could copy the helper into every test class that needs it. That spreads the reflection hack and still depends on each author remembering to call it, including after every restart. I could also change MainMenuManager's start-up. That is product behaviour, though, and these tests should follow it rather than reshape it. The better place is HostSession. Its settling path already waits for the sign-in text, so waiting for the menu's start there is the natural next step. I will add a private WaitForMenuStart to HostSession and call it from two places: from the settling branch of the session factory, right after the sign-in text shows, and from Restart, after the same wait. That moves the System.Reflection import out of this file and into HostSession, where I have to qualify UnityEngine.Object and use Xunit.Assert explicitly.

There are a few edge cases. A session created without settling still skips both waits, so callers who want the raw start-up keep it. If the private field is ever renamed, GetField returns null and the wait throws rather than passing silently. That is acceptable, but it couples the tests to a private name. If the menu never finishes starting, WaitFor returns false and the assertion fails loudly, which is what I want.

After the move, the tests here should use HostSession.AtMainMenu() directly, the manual wait after Restart goes away, and AtLoginPanel and the local WaitForMenuStart are deleted. The tests should show that the sign-up validation messages, the taken-username reason, and wrong-then-right password sign-in all still behave the same without any local wait. They should also show that after a restart, signing in as bob brings back the saved weapon and skin choice. Running these repeatedly would show whether the race is really gone.